Right now the Bluetooth precondition reports the radio as enabled while it is still turning on. Code that trusts that answer can start BLE work before the adapter is ready. Availability should read as enabled only once the radio is fully on. Until then it should read as disabled.

The switch that maps BluetoothState onto BluetoothAvailability treats the two transitional states unevenly. TurningOn falls through with On to ENABLED, and TurningOff falls through with Off to DISABLED. So during power-up the precondition already says ENABLED, and anything gated on it may try to scan or connect against an adapter that cannot serve it yet. Unauthorized still maps to UNAUTHORIZED, and the case returning UNAVAILABLE is left as it is.

The smallest fix is to move TurningOn into the group with TurningOff and Off, so only On yields ENABLED, and to update the comment to match. I thought about adding a separate transitional availability value, but that would make every consumer handle a new value. Collapsing to DISABLED keeps the enum the same. Callers probably re-check when the state changes to On, and that is worth confirming. Tests should pin TurningOn to DISABLED and On to ENABLED. Any existing test or mock that expects TurningOn to be ENABLED needs updating.